The sale order repository has no way to read an order's lines together with their activities in the services API's sale-line projection shape. Quotes already offer this, and sale events and templates should too. Callers need orders to behave the same way so they can read order lines without special cases.

Today the sale order repository can create orders and remove template references. It has no query that returns an order's lines as ISAPISaleLineProjection. The quote's version sets the pattern, and the sale event and template repositories are getting matching queries. Each one takes only the time billing lines through OfType and inner-joins them to Activity on ActivityId against (int?)RecordID, so a line whose activity is missing drops out. It then projects to SaleLineProjection carrying the Activity. I'll follow that shape for SaleOrderTimeBillingLine, filtered on ParentSaleOrderId, rather than a left join or loading whole lines. Matching the quote keeps the semantics the same everywhere. I'll call ToList so the query runs while the unit of work is still open.

The parameter is named templateId, but it filters by the order's own id. That name is unclear, and callers should pass the order id. The repository interface probably needs the matching member, and that still needs a look. A test should cover an order with mixed line types, including a time billing line whose activity doesn't exist, plus lines on a different order. Only the matched time billing lines of the requested order should come back, and an order with none should give an empty result.